The GARRITIX customization part of `APAppService` repeats the class's base-type declaration and carries general pricing and import-filter overrides. Those overrides are not customer-specific, and the same pattern runs through the DO, MD and PC services. I want each customization file to hold only what is truly custom, with the shared behaviour defined in one place. Pricing of AP lines and the import filter must behave exactly as they do now.

Right now this part of `APAppService` declares the base `BaseBusinessAppService<APMasterDTO, APDetailDTO, APOrderDTO, APItemDTO, t_im_sheet_master, t_im_sheet_detail>`. It also overrides `CompletePriceInfo`, which does four things. It collects item numbers, keeping duplicates. It reads `dBranchNo` and `branchNo`, falling back to an empty string when a key is missing. It stores `priceLst` from `GetSchemePrice` and `salePriceLst` from `getItemPriceBase(..., "2")` on the instance. Then it prices each line with `_CompletePriceInfo`. `CreateImportDataWhereExpr` forwards to `CreateBaseWhereExpr`, which just returns an empty list. None of this is specific to GARRITIX. For a partial class, the base type only needs stating in one part. I am cutting this file down to `partial class APAppService` plus its genuinely custom members, such as `TransApprArea`, which I keep.

The removed logic probably belongs in another part of the partial class. I still need to confirm that part exists, declares the base type, and defines these overrides. Otherwise AP loses its pricing and its import filter, or stops deriving from the base service. The details have to carry over: empty-string fallback for missing keys, both price lists set before the per-line pass, and an empty where-list. `DOAppService`, `MDAppService` and `PCAppService` get the same treatment. Their constructors, `CreateDetail`, `CreateQuickDIMaster` and the DO pricing move out the same way, and PC becomes partial. A test should confirm that `APAppService` is still a `BaseBusinessAppService`. It should check that `CompletePriceInfo` prices lines the same with and without the branch keys, and that the import filter yields no expressions.